The popup that shows another company's money chart works, but its code is hard to follow. The variable that holds the current game-time ratio is called `startPos`, although it marks the end of the sampled window. The moving sample point is called `middle`, and each sampled date is called `camNow`. These names suggest the wrong meaning to anyone reading or changing the chart logic. I want the code to read clearly, with no change to what the chart shows or how the popup animates.

Today `Show` reads `GameManager.singleton.gameTimeRatio` into `startPos` and sets `middle` to 0.1 below it. It then takes 20 steps of `(startPos - middle) / 20`. On each step it advances `middle` and clamps it so it never goes past `startPos`. It evaluates `companyInfo.moneyCurve` at that point, scales the result by `OtherCompanyManager.singleton.moneyMulti`, and labels the x-axis with a date lerped between `startTime` and `endTime` ticks. The logic is sound but the names mislead. `startPos` is really "now", the right edge of the window. `middle` is not a midpoint but the current sample ratio. `camNow` is the date of a past sample, not the current time. I'll rename them to `nowRatio`, `sampleRatio` and `sampleDate` so the loop says what it does.

I'm keeping the arithmetic exactly as it is. The step is still computed from the two ratios rather than written as a constant, and the clamp against `nowRatio` stays. The step size is derived from values that were just set 0.1 apart, so floating-point drift could push the last sample a hair past now. I'm also shortening the fully qualified `UnityEngine.Vector3` in `Show` and `Hide` to `Vector3`. That depends on `UnityEngine` being imported in this file and on no other `Vector3` being in scope there, which I still need to confirm.

Nothing outside this method should depend on these local names. A check should confirm that the 20 `valueDic` entries, the data pushed to the chart, and the "yyyy/MM/dd" axis labels come out the same as before for a given game-time ratio. The show and hide scale tweens should also behave as they did.